The calibration results window opens with an empty title bar, unlike the other tool windows, which each show a caption. Users who have several windows open cannot tell this one apart in the taskbar or window switcher. The window should show the caption "Calibration Results". The additional log info grid should look and behave exactly as before: three columns (ID, Key, Text), the third still headed "Text" and read-only. Any code that finds that column by its name should keep working.

In the designer code for FrmCalibrationResults, the third column of dgvAdditionalLoginfo is declared as a private field called Text. Because the class derives from Form, this field hides the inherited Text property, which holds the window caption. Inside the class, Text means the grid column, not the form's title. That is probably why no caption is set in InitializeComponent: writing Text = "..." there would assign a string to a DataGridViewTextBoxColumn and would not compile. The name matches the column's header.

I could reach the caption through base.Text from the code-behind. That leaves a confusing hidden member in place, and the designer would probably not round-trip it cleanly. Renaming the field is cleaner, so I'll call it colText, in line with the col-prefixed column fields used elsewhere in the project. I will change the field name everywhere the designer uses it: where it is created, in the Columns.AddRange call, in the property block and in the declaration. With the name free again, I'll set Text = "Calibration Results" next to the other form-level settings, just after Name, as the other forms do.

I'll leave the column's Name property as "Text" and its HeaderText as "Text". The user sees the same grid, and any lookup by name such as Columns["Text"] or a cell accessed by column name still resolves. Only the C# identifier changes, not the runtime name. ReadOnly stays true.

Other code also has to change. The code-behind of this form may refer to the column through the old field Text, for example to read cells or set widths. Every such use needs a look and must become colText. Otherwise it will either fail to compile or, worse, silently bind to Form.Text after the rename. A string-typed assignment that used to be an error against the column could now compile and overwrite the caption. I'll search the partial class for bare Text uses before finishing. A test should open the form and check that its caption is "Calibration Results". It should also check that dgvAdditionalLoginfo still has three columns in the order ID, Key, Text, that the third is headed "Text" and read-only, and that Columns["Text"] returns it.